Two bugs in the game manager. First, when the gold-gain check notices that more than one period has passed, the player gets only 100 gold, yet the saved time still jumps forward by every whole period, so the extra gold is lost. It should pay 100 per elapsed period, as the catch-up does. Second, acting on an empty (NONE) item in a non-local bag leaves the item-action lock stuck, blocking all further item actions.

In the per-frame gold check, once the elapsed time since the saved `time` reaches `gainMilliSec`, I build `d` by adding whole periods to the saved time, but `index` is a flat 100. After a long gap, such as the app being paused while the coroutine is alive, the clock moves forward several periods and pays for only one. The catch-up path above already pays per period, and the comment even describes this mismatch. I want to derive the payout from the same advance that goes into `d`, so the gold paid and the time moved stay in step, instead of recomputing the elapsed time separately, which could drift from `d`. The `maxGold` clamp that follows still applies to the larger sum. A test should set the saved time a few periods back and check that gold rises by 100 per period, capped at `maxGold`, and that the saved time moves by the same amount.

For items, `loading` is set to true and released at the end only for LOCAL bags or USE items. The comment claims that NONE items are exempt, but the code never checks for them. An empty slot in a server bag sends nothing, so no reply ever clears the lock. I am adding `item.data.item == Item.ItemType.NONE` to the release condition and correcting the comment to say USE or NONE. The full-bag exception is probably handled elsewhere and still needs a look. Tests should check that a NONE item in a non-local bag leaves `loading` false, and that a normal item in a non-local bag still holds the lock.